When the curve editor opens an existing curve that was loaded from a points file, it shows the points-file option with an empty filename, as if no file had been chosen. It should show the curve's actual file and its settings, the way equation and template curves are already shown.

When the editor populates itself from an existing Curve, the else branch handles CurveFromStandardEquation and CurveFromTemplate explicitly. Any other type, CurveFromFile included, matches neither test, so the form is left at the designer default: the points-file button selected with an empty filename. For a file-based curve that default is the right mode but the wrong data. The user cannot see which file backs the curve, and saving without re-picking it probably loses the reference.

I'll add a third type check for CurveFromFile that hands it to a LoadCurveFromFile helper, matching LoadTemplateCurve. I prefer this to leaning on the designer default because the helper can fill in the filename and any related fields. I'll also update the comment above the branch so it stops naming CurveFromFile as a fall-through case. The helper has to be written if it doesn't exist yet. It needs to cope with a file path that is missing or no longer exists. A test should open a CurveFromFile and check that the points-file option is selected and its filename appears.